Several public method names in the power-up and booster code are misspelled: "OnClickCarCardMatchig", "DoStudyCheCkPoint", "OnClickSpecialInpection_Booster" and their relatives. They make the code harder to search and read, and they spread to every caller. Give these methods correctly spelled names everywhere they are declared, subscribed and called. Behavior must stay exactly the same: same click handling, same currency checks, same checkpoint study.

In PowerUpManager, OnEnable subscribes OnClickCarCardMatchig to carCardMatching_PowerUp.a_OnClick, and OnDisable unsubscribes it. That handler checks the currency through CurrencyManager.Instance.ChekCount, spends one unit, and calls DoStudyCheCkPoint on the power-up. The booster managers have the same kind of slip in OnClickSpecialInpection_Booster, OnClickSpecialInpection_Menu and EventManager.ActiveSpecialInpection. Nothing is broken at runtime. The names are just misspelled, and anyone grepping for "Matching" or "CheckPoint" misses these methods.

I'm renaming the declarations and every reference in the same pass, so the compiler catches anything I miss. The += and -= pairs must use the same method group. If one side keeps the old name, it fails to compile, which is better than a silent mismatch. CarCardMatching_PoweUp and the EventManager method need the same rename.

ChekCount is misspelled too, and so is the class name CarCardMatching_PoweUp. I'm leaving both alone to keep this change small. Renaming the class would probably ripple into serialized component references.

One thing a compile can't catch: if a method like OnClickCarCardMatching is hooked up as a UnityEvent in a scene or prefab, that binding is stored by its string name, and the old string stops resolving. Any such bindings still need a look. No new unit test is needed. The check is that the project builds, and that clicking the car-card matching power-up and the special inspection booster still spends currency and triggers their effects.